The remote command replies that add ".a" to a gauge-type unit when the controller runs in absolute mode still compare against a misspelled absolute pressure-type member, `Asolute`. The pressure-type and unit-type names are being made consistent across the project, and this file has to follow so that it still builds and so that the replies for real-time pressure, target limits and vent pressure keep marking absolute readings the same way (for example "100.0,psi.a"). The wire format a remote client sees must not change. Only the enum member spelling should.

The reply builders in this command file all use one pattern. They look up the `PressureUnit` by id and read the controller's pressure type for that source. If the type is the absolute member and the unit's `PUnitType` is `PressureUnitType.Gauge`, they append ".a" to the unit's `CommunicationName`. Otherwise they send the plain name. The pattern appears in several places: the main pressure reading, then the IPMH, IPML, external module and barometer branches of the real-time info, then the target-limit reply of the form "lower~upper unit", and last the vent-pressure range. In each of these places the absolute member is spelled `PressureType.Asolute`.

The reason for touching this is that the project is converging on one spelling for its pressure-type and unit-type members. Other files are moving from names such as `ABSOLUTEPRESSURE` and `GAUGEPRESSURE` to `Absolute` and `Gauge`. The liquid controller code already compares against `Obdalio.Core.PressureType.Absolute`. Once the odd spelling is gone from the enum, every comparison here stops compiling. A typo in an enum member is also easy to miss when someone searches for "Absolute" to audit where absolute readings are handled.

I could keep a legacy alias on the enum that carries the misspelled name and points at the same value. That would let this file stay untouched. I would rather not do that. An alias keeps two names for one concept and invites new code to pick the wrong one. The other call sites are being moved to the single name anyway. Renaming every use here to `PressureType.Absolute` is mechanical and keeps the file consistent with the rest. The condition's meaning stays identical: absolute mode combined with a gauge-type unit. Nothing else in the ternaries changes. The reply strings are assembled exactly as before.

I need to make sure `PressureType` in this file resolves to the type that actually has the `Absolute` member. The file uses the unqualified name. Another command file qualifies it as `Obdalio.Core.PressureType`. That is probably the same enum, but the using directives are worth a look so I am not comparing against a different type. The numeric value behind the renamed member should stay the same too. Otherwise stored or transmitted `IPMH_PType`, `IPML_PType`, `ExtPM_Ptype`, `Baro_PType`, `TargetLimit.PType` and `ControlSetupInfo.PType` values would start to mismatch.

Beyond this file, any other reference to `Asolute` in the solution has to move in the same step, or the build breaks. A project-wide search before committing is the way to confirm that. The unit-type renames happening in other files, such as `Const`, `General` and `MPa` becoming `Gauge` or `SpecialUnit`, do not touch this file's comparisons. Here the unit side already uses `PressureUnitType.Gauge`.

A test should pin the wire format, not the enum name. For each reply path, an absolute-mode reading in a gauge-type unit should yield the communication name with ".a", as in "100.0,psi.a". A gauge-mode reading in the same unit, and an absolute-mode reading in a unit that is not gauge-type, should both yield the bare name. The same checks should cover the target-limit and vent-pressure replies, so the "lower~upper unit" text keeps its ".a" suffix in exactly the same cases as before.